Several async methods in the app list manager report completion too early or never report it at all. The combined drawer-and-editor sync finishes as soon as the editor sync has started, not when it is done. LikeApp and UnlikeApp finish before the like count is refreshed, so callers can read stale data. HasLikedApp never completes if the request throws, so awaiting it can hang forever. Each of these tasks should finish only when its work is really done, and HasLikedApp should fail with the error instead of hanging. Callers can then await them and trust the result.

The app sync method runs the drawer sync, wraps it with ExceptionSupport.HandleExceptions and LogAndIgnore, and then chains the editor sync with ContinueWith. The lambda returns a task, so ContinueWith gives a task of a task. Returned as a plain Task, it completes once the lambda returns, which is when the editor sync has started. LikeApp and UnlikeApp have the same flaw in a simpler form: the final ContinueWith calls SyncAppAsync and drops the task it returns. HasLikedApp builds a TaskCompletionSource and only sets a result on success. The catch block just writes the message, so the task never completes on failure.

For the sync, unwrapping alone is not enough. Success probably cancels the fault handler, so the task from HandleExceptions probably ends up cancelled whenever the editor sync succeeds. Unwrapping that directly would make the outer task cancelled on success. I'll add an empty ContinueWith after the editor's HandleExceptions and unwrap the result. That last continuation runs after success and after a logged failure, so the returned task completes normally once the editor sync ends. The outer ContinueWith on the drawer side already runs no matter how the drawer handler ends, so it can stay as it is. For LikeApp and UnlikeApp, I'll return SyncAppAsync from the continuation and unwrap it. One side effect: a failing refresh now faults the returned task where it used to be invisible. That seems right, but callers still need a look to see that they handle it. For HasLikedApp, I'll call TrySetException in the catch block, after the existing log line, so the task faults with the original exception. The early return of null in that method is left as it is. I'll update the comments to match.

Tests should check that the sync task stays incomplete until the editor sync finishes, and that it completes neither faulted nor cancelled when either sync throws. They should check that LikeApp and UnlikeApp finish only after SyncAppAsync ends. They should also check that HasLikedApp faults, rather than hangs, when the request throws.